The bulk delete-and-reinsert in the data layer begins a transaction but never disposes it. When an insert throws, the uncommitted transaction stays open on the connection instead of rolling back right away. Failures should roll back promptly and release the transaction deterministically.

Right now the method assigns the result of connection.BeginTransaction(ReadCommitted) straight to command.Transaction. It then runs the delete and the inserts, and commits through command.Transaction.Commit() after the last insert. The comment above it already says an exception leaves the transaction uncommitted and that disposing the command does not commit it. But nothing ever disposes the transaction object. On failure it lingers until the connection closes or is collected, and until then it probably holds locks on the range being replaced. On success it is committed but still not disposed.

I'll put the transaction in a using block around the execute, the insert loop and the commit. Disposing an uncommitted transaction rolls it back, and disposing a committed one does nothing harmful. I'm choosing this over a try/catch with an explicit Rollback because it is shorter and covers every exit path. The commit call can stay as it is, since command.Transaction is the same object. The empty-list case still deletes and commits, and the return value stays 0.

A test should force an insert to fail partway and check that the original rows are still there. It should also check that the connection can start a new transaction right after the failure.